In the main form, the "Selling Items" and "Sold Items" menu entries do nothing when clicked. Their click routines exist but are not connected to the menu items. Clicking them should run the existing routines again. Other menus and buttons across the main form and the add-item form have the same kind of problem.

In frmMainForm, SellingItemsToolStripMenuItem_Click and SoldItemsToolStripMenuItem_Click are ordinary private subs without a Handles clause. Each one shows frmWait and does its work in a Try block, but nothing calls them. Clicking the menu items therefore has no effect. Probably the event wiring was lost from the designer side. Sibling handlers in the same partial class, such as NewItemToolStripMenuItem1_Click, are wired declaratively with Handles. I am restoring the link the same way with "Handles SellingItemsToolStripMenuItem.Click" and "Handles SoldItemsToolStripMenuItem.Click". I prefer this to AddHandler calls in the form's load code, because it matches the rest of the class.

Both menu items still need to be declared WithEvents in the designer part, or this will not compile. I also need to check that nothing already attaches these handlers with AddHandler, since that would make each click run twice. A test should click each menu item once and confirm its routine runs exactly once, including that frmWait is shown.